Several comments in this screen-settings code carry bug-tracker references, such as numbered ticket IDs with short notes like "シェア不備" or "変更要求". They are attached to case labels and model-specific width tweaks. The numbers mean nothing to someone reading the source today and clutter the switch cases and layout conditions. Please strip these tracker references so the code reads cleanly. Keep the descriptive comments that explain what a setting is, and make no change to behaviour.

The display code branches on NextDisplayForm values in two switches. In both, the SEGMENT_FORM case carries a trailing reference comment. The label-layout code also has model checks that carry the same kind of annotation. One is for DEVICE_KIND.SLX with the "10001" title and sets leftLabel_ width to 100. Another is for STEAMcube with the "10429" title and sets it to 90. The font-size block that tests devMgr.GetString("10437") against action_.Title on a Japanese OS has a standalone comment naming the same ticket. None of these comments say what the code does. They only point at tracker entries.

I'll delete only the ticket annotations. On a line that also holds a useful explanation, I keep that part. Lines like "センサ・アーム設定" and "パラメータ個別設定", which name the setting the title refers to, and the "端子設定(ウォッシュ)" note carry no ticket number on their own lines and stay as they are. I could rewrite the ticket notes into explanatory prose, but I don't know the intent behind each ticket well enough. Leaving the existing descriptive comments is more honest than inventing rationale. Where a ticket comment stood alone, I remove the whole line.

The same cleanup applies in at least one related file. There the AVP speed-label branch keeps its descriptive text but drops the number. I'll keep the edits comment-only and check that no code tokens move. Conditions, widths and case fall-through stay identical. No test needs to change. A build and a quick comparison of the compiled output, or a visual check of the affected screens, is enough to confirm nothing shifted.